When the system config item SendQCResultstoLIS is enabled, QC, calibration-verification and proficiency results are not queued for sending to the LIS. The type check never matches the real test-type values. These results should be marked pending to LIS as configured.

Right now, when SendQCResultstoLIS is true, the code takes TestTypeName from _qcTestRecordInputDTO, calls ToString() on it, and compares the text to "CONTROL", "CALVER_CONTROL" and "PROFICIENCY". As the existing comment admits, this only matches an enum member literally named that way. The members I intend to match are TestResultType.QC, CALVER and PROF, whose names differ, so SetPendingToLIS is probably never called for these records. The config flag does nothing.

I'll compare TestTypeName directly against TestResultType.QC, CALVER and PROF. That is better than fixing the strings: the compiler checks the names, and a rename can't silently break it again. I still need to confirm that TestTypeName is typed as TestResultType and that no other member, such as a control variant, should also be queued. A test should check that each of the three types calls SetPendingToLIS when the flag is on, that no type calls it when the flag is off, and that other types (for example, patient) are not queued.